The codebase carries redundant casts that add noise and trigger IDE/analyzer warnings. In the menu controller, the results of instantiating the level-block and level-button prefabs are cast to types they already have. In several progress and stat calculations, the divisor is cast to float although the numerator already is. We want these cleaned up with behaviour unchanged.

In MenuController, PrefabBlock is probably declared as a GridLayoutGroup and PrefabBtn as a LvlButton. The generic Instantiate<T> then already returns those types, so "as GridLayoutGroup" and "as LvlButton" are no-ops. They also hide the fact that the result is strongly typed. I'll drop the casts in all three places: the first block, the per-level button, and each new block created when i reaches a multiple of CountInGroup. Block naming, parenting and scaling stay the same. I should confirm the field declarations, because if either prefab were typed as Object, removing the cast would stop it compiling.

The same cleanup applies to the divisions in NPCBehaviour, QuestGiverUi, MissionBox, PlayerController and BotController. The numerator is already cast to float, so the integer divisor is promoted anyway and the second cast is redundant. Results are identical, for example 30 of 40 still gives 0.75. A build is the main check. Beyond that, a quick look that sliders and respawn_cd still produce fractional values is enough. There is no new logic to test.